The shape renderers set their flip and rotation transforms through a drawing-context member named `imethod_53`, and the name says nothing about what it does. Anyone reading or changing the flip handling has to look the call up. The call should read as setting the transform, with rendering behaviour exactly as it is now.

In this renderer, the branch for `int_10` 2, 3 or 4 builds a `Matrix` from `Shape.method_42()`. Case 2 is a vertical flip translated by the bounds height. Case 3 negates both axes and translates by width and height. The remaining branch flips horizontally by width. Each branch hands its matrix to `Context.imethod_53`, which is opaque. The other shape renderers make the same calls, and sibling calls such as `imethod_33`, `imethod_18`, `imethod_16` and `imethod_43` are being renamed to `FillPath`, `DrawPath`, `DrawLine` and `Restore`. I want this file to follow the same pattern.

I'm renaming the context member to `SetTransform` rather than wrapping it in a helper. A wrapper would leave the unclear name alive in the interface and in every other caller. The matrix values and the early returns stay as they are. What I still need to check is the context interface, its implementations and every caller across the project, or the build breaks. A rendering test of the flip cases should give the same output before and after.